When two taxrate items under different parents share a display name, such as "其他" under both 交通运输 and 现代服务, they collide. Rates and cost items attached to one can be lost or misattributed after a restart. Each item should be identified by its unique full name, with the display name still kept for showing.

The TaxrateItemObject constructor passes taxrateItemShowName to the base as the object's name. The full, "-"-joined name is only kept alongside it. Anything that looks items up by name, such as Childs.GetItemByName or the name lookups in the importer, therefore works on a value that is not unique across the tree. Two leaves called "其他" under different parents can be confused, and that probably corrupts which rates belong where once the dictionary is reloaded. I'll pass taxrateItemName to the base instead and leave the show name in _taxrateItemShowName. I prefer this to disambiguating at each call site, because the base name is what every dictionary keys on.

Other code has to follow. In the importer, GetTaxrateItemAtParent needs to get the full taxrateItemName, not the per-level field. Existing tests that look up children by short name, like "C" or "陆路运输", must switch to "P-C" and "交通运输-陆路运输". A new test should import the same show name under two parents plus a repeated path, reload Common.Taxrates, and check that each item keeps its own rates and cost items.